The UI tests call two bare, unqualified helpers for database work: `Exec` to run a statement and `Rows` to read query results. Both look like any other test helper, and `Rows` sits awkwardly next to grid calls such as `a.dgdeviceprop.Rows(0)`, so a reader cannot tell at a glance which calls reach the lab database. I want every direct database access in the tests to read as a database call, under one clearly named home. The behaviour must not change: same statements, same pipe-joined row strings and same assertions across all the test classes.

Across the test classes, database access goes through two free-standing helpers. `Exec` runs a statement with no result, as in the update that sets `cmdname = 'hostname'` on `LabDemoGUI_CorAnswers` for `labind = 901`. `Rows` runs a query and returns one string per row, with the columns joined by `|`. That is why the assertions expect values like "192.168.1.10|10.1.1.5" or "10|Sales|3", and why `Assert.Empty` works on it when nothing matches. Where these helpers are declared, probably a shared test module or base class, still needs a look before I move them.

The trouble is readability, not correctness. `Rows(...)` looks just like `dgdeviceprop.Rows(0)` and `dgstaticrouting.Rows(0)` in the same methods. One reads the UI grid and the other reads the database behind it, yet nothing in the call says which. `Exec` is just as vague, and both sit beside other bare helpers such as `Click`, `Node`, `Show`, `Ping` and `Graded`. I want the database calls to sit behind one qualifier, so a test reads `Db.Rows(...)` for queries and `Db.Sql(...)` for statements. I am renaming `Exec` to `Sql` because the qualifier already says "database", and the short verb reads well after it. I considered just renaming the free helpers to something like `DbRows`, but that spreads the prefix across names and keeps them mixed with the UI helpers. A small `Db` holder groups them, and later database helpers can join it without cluttering the shared namespace.

The moved helpers must behave exactly as the old ones do. That means the same connection to the lab database, the same `|` separator with no trailing separator, rows in the order the query returns them, and an empty sequence when nothing matches. Tests such as the switch test depend on `order by Config_Variable` being honoured, and the ConfigTests DHCP check depends on the empty result. Value formatting has to match too. Booleans come back as "True" and "False" in the STP and access-list checks, and numbers come back as plain strings like "15" and "3". If the helpers take their connection from shared state, that state has to be reachable from the new home as well.

Besides this file, every test class that calls the old names has to switch over. That covers the file, demo, interface, switch, routing, IPv6 and task tests, and there may be others I should grep for. I also have to decide whether to keep the old `Exec` and `Rows` names as forwarders. I would rather remove them, so that a missed call site fails to compile instead of quietly keeping the old style. Calls like `Db.Rows("select distinct R1 ...")` have to resolve with no ambiguity against any form or control member named `Rows` or `Db` in the tested assembly.

No new test is needed, because the existing assertions already pin the contract. Each one compares exact row strings or checks for emptiness, so any change in joining, ordering or value conversion would break them at once. I only need the whole suite to stay green after the rename, with `Db.Sql` setup statements still taking effect before the UI reads them, as in the router hostname test where the grading depends on that update.